When a shop ticket is copied back from the temporary tickets list, a match where two tips were picked comes back with an extra third tip of 0. The ticket then shows "ne e vo ponudata". Copying back should restore exactly the tips that were picked, with no phantom entry.

The J16 test currently picks only one tip per match (1005 at 7.50, 1006 at 2.30), so it never covers a match with several selections. It uploads the ticket, reads the ticket code from the slip, reopens it from the temporary tickets list and checks "Tiket (2)" and the two PIDs. The failure shows up only when a match carries two tips. In that case the copy-back path probably builds one slot too many, possibly because of how the stored tips are split or counted. The result is a zero-odds tip that the offer lookup cannot find, so the ticket displays "ne e vo ponudata". I still need to find where the copy-back rebuilds tips in the code outside this test.

I want to fix the rebuild so it produces exactly the stored tips, rather than filter zero-valued tips in the display layer. Filtering would hide the bad entry while the malformed ticket data stays. For the test, 1005 gets picked with "7.50" and "4.80". After "tap Prepusti" the test asserts that "ne e vo ponudata" is absent from the show output, and it keeps the existing count and PID checks. The count of 2 confirms that the two tips stay grouped under one match.